Weapon unique ids are supposed to sort by damage, but for stronger weapons they stop doing so. Sorting high-level weapons by id gives a different order than sorting by DPS. Separately, a weapon's Rarity comes back null unless something else has loaded its stuff data first. Removing the equipped weapon or armour can also throw or leave a dangling slot. All of these should behave reliably.

UniqueId packs the damage above the low 10 bits, which hold StuffId, by shifting (int)(DPS * 65535f) left by 10. With only about 21 bits left for damage in a signed int, a scale of 65535 runs out of room at a modest DPS, somewhere in the low thirties by my arithmetic. The shifted value then wraps, and ids no longer order by damage. I'll drop the scale to 1000. That keeps three decimals of DPS, enough to separate real weapons, and it leaves headroom into the low thousands. The comment example needs updating to match. A StuffId of 1024 or more still overlaps the damage bits, and that caveat stays. Weapons whose DPS truncates to the same thousandth will tie on damage and fall back to StuffId order.

Rarity reads the stuff field directly, so it is null until StuffWeapon or BalanceInfo has loaded it. Going through StuffWeapon fixes that. The armory code also changes. Removing an equipped item should fall back with FirstOrDefault, update the equipped slot and not only the selected item, and total durability should skip empty slots. Tests should check that ordering by DPS matches ordering by UniqueId for weapons at levels 1 to 40.